The SagCalc PDF report should come out on A4 with a 2 cm left margin and a 1 cm right margin, and it should render with working fonts. The page settings it makes on the document's default page setup appear not to carry through to the output, and rendering needs fonts that can be found. The other PDF reports in the project need the same fix.

Right now SagCalc sets PageFormat, LeftMargin and RightMargin on doc.DefaultPageSetup before it calls doc.AddSection. It then creates a PdfDocumentRenderer(True) straight away. With the MigraDoc/PDFsharp build we use, relying on the document-level DefaultPageSetup looks unreliable. The renderer also needs a font resolver registered before it can find fonts.

I'll set the same values on the new section's PageSetup right after AddSection and before AddContent. This is more explicit than touching the document default, and it is what every other report in the project is moving to. I'll also call PNWReports.Fonts.SetFontResolver() just before the renderer is constructed. That call probably has to tolerate being made more than once, because every report calls it on every render; that still needs a check. DefineStyles still has to run first, so the "Title" style exists.

A test should render this report and assert that the page is A4 with the 2 cm and 1 cm margins, and that rendering completes without a font-resolution error.